The tap handlers in our view models use cryptic one-letter names: the command argument is `s` and the text built for the "glupdate" tap is `str`. These names make the handlers hard to read. Rename them descriptively. Behaviour stays exactly as it is.

Today `OnTapped(object s)` compares `s.ToString()` with "glupdate". On a match it reads the `comrentetecivEs1UpdateLastDate` preference and formats it into `str`. It then appends the `comrentetecivEs1UpdateLastDateCount` value in parentheses, copies the result to the clipboard and shows it through `IMessage.LongAlert`. `s` tells the reader nothing, and `str` hides that the variable holds the text being shown to the user. I'll rename `s` to `parameter`, matching the command parameter it is, and `str` to `message`. Every reference inside the method has to follow.

The sibling view model whose handler checks "pgMore" uses the same `s` name, so I'll rename it there too. That keeps the tap handlers consistent. This is purely local: `OnTapped` is passed to `new Command(...)` by reference, so no callers depend on the parameter name. No test is needed beyond confirming it builds and that the "glupdate" tap still copies and alerts the same string.